The collision handler for the explosion effect stores the hit object in a loosely typed local at the top, before the early-exit check for missing or kinematic bodies, and uses it only once. It should be tidier, with destruction and sound unchanged.

In OnControllerColliderHit I read the attached Rigidbody, then immediately copy hit.gameObject into a local typed only as Object. After that, the handler returns early when body is null or kinematic. Later it builds kierunekPchania from hit.moveDirection, destroys the block and plays klipWybuchu through the AudioSource. The local exists only to be passed to Object.Destroy. It is fetched even on the early-return path, and the Object type hides that it is a GameObject. Nothing is wrong at runtime; it is just noise.

I can drop the local and pass hit.gameObject straight to Object.Destroy. That targets the same object, so behaviour stays the same. Moving the local below the guard would also work, but a variable used once adds nothing. Before deleting it I still need to confirm the lines between the guard and the destroy call never use o. A check should confirm two things. First, a controller hitting a non-kinematic body still destroys that block and plays the explosion clip. Second, a null or kinematic body is still left alone.